The settings page is built as one large control, and the connection section (SDC host, port, check interval, Save and Test Connection buttons, status line) exists only as a piece of that page. It cannot be placed anywhere else or given its own data context. I want the connection settings to be a control that stands on its own and that any host can drop in with a view model behind it. Its fields, commands and status message should keep working as they do now. The other settings sections need the same split so the page can be put together from separate parts.

Right now this file is one part of the partial `SettingsPageView`. Its nested `SettingsPageBuilder` holds the code that builds the connection section in code. The form has three text inputs, two buttons and a status text block that is hidden while the message is null or empty. Each data-bound property goes through a local `Binding` helper. That helper builds a `CompiledBindingExtension` from an `IPropertyInfo`, which comes from `XamlIlHelpers` accessors such as `SdcHostInfo()` and `StatusMessageInfo4()`. The path is read through the INPC accessor. The section has no entry point of its own; it only exists when the page that owns the builder calls `BuildContent6`.

Two things keep it from standing alone. First, nothing turns the builder output into a control, so I give the class its own name and a constructor that sets `Content` from `BuildContent6`. Second, the compiled bindings tie each path to a specific property-info object rather than to a name. The odd numbered `StatusMessageInfo4` hints that these helpers are keyed to particular declaring types. A standalone view should bind to whatever view model is set as its DataContext, so that tie gets in the way.

So I change the helper to return a plain `Binding` built from a string path: "SdcHost", "SdcPort", "CheckInterval", "SaveCommand", "TestConnectionCommand" and "StatusMessage". I could keep compiled bindings and make new property-info accessors for a dedicated view model. That means more machinery for six single-segment paths, and the other sections would each need the same work. A name-based `Binding` still tracks PropertyChanged and still accepts a `Converter`, so the `StringConverters.IsNotNullOrEmpty` visibility binding keeps working. `Avalonia.Data` is already imported here. The `Avalonia.Data.Core`, compiled-bindings and `CompiledAvaloniaXaml` usings are no longer needed. The resource lookups through `DynamicResourceExtension` stay as they are.

There are some edge cases. `Binding` leaves the mode at its default, so `TextBox.Text` should still bind two-way, and the comments about edits flowing back stay true. I need to check that against the text inputs. The constructor passes `null!` as the service provider, so I must make sure `BuildContent6` never uses that argument. Name-based paths also give up compile-time checking. A misspelled name fails quietly at runtime and just leaves the field blank. The names therefore have to match the real view model exactly. The old helper names in some sections carry prefixes like `BusinessRules`, which suggests those sections probably went through a nested object before. The leaf names only resolve if the new view's DataContext is the section's own view model. If the app uses trimming, reflection bindings may also need a look.

The branding, email and business-rules sections get the same treatment, each becoming its own control built from its own builder method with string-path bindings. Whatever hosts them, probably the settings page itself, must create these views and give each one the right DataContext. That wiring, and any code that still expects the old combined page, still needs a look.

A test should build the connection view and give it a DataContext that exposes these six members. It should then check that the host, port and interval boxes show the model values and that typing updates the model. The Save and Test Connection buttons should carry the commands, with enabled state following CanExecute. The status block should stay hidden while the message is empty and appear with the right text once it is set.